When a recipe is emailed with a personal note typed on Mono, the note's line breaks vanish from the sent mail, because Mono's text boxes break lines with LF alone rather than CR LF. The note's lines should come out separated by <br> in the mail. The mail test should cover a multi-line note and also the missing-address message that comes before sending.

frmErecept builds the HTML body by putting the note into a table cell, passing txtMeddelande.Text through Replace with vbNewLine to "<br>". That only matches CR LF. A note typed in a Mono text box carries bare LF, so nothing is replaced and the lines run together in the rendered mail. The view tests already point the same way: the recipe page is expected to turn "Boil." and "Serve." split by vbLf into "Boil.<br>Serve.". My plan is to normalise first: turn vbNewLine into vbLf, then turn every vbLf into "<br>". Mixed input still gives one <br> per break, and CR LF doesn't end up as two breaks. A lone CR isn't handled, and that seems fine. Other text still goes into the HTML as typed, as the existing comment says.

In the mail test I set the note to "Try this!" & vbLf & "Really." before pressing send with no address. Send should then show "Please enter an valid emailadress." I pump, fill in the recipient and send again. The test pins that the subject is still "Pea soup" and that the body holds "Try this!<br>Really." in the cell.